The blinking effect does not keep the material's own alpha. When the object is shown and fades right away, its base transparency can be read wrongly. When the blink is stopped, the object is forced fully opaque. The blink should always return to whatever alpha the material was authored with.

Right now SimpleBlink reads default_alpha in Start. Unity runs OnEnable before Start, so the fade that OnEnable kicks off can already have changed the material's alpha by the time Start captures it. The stored "default" can then be a faded value. Separately, the stop routine calls StopCoroutine("FadeAnimation") and then writes the color back with a hard-coded 1.0f alpha. Any material authored as semi-transparent ends up fully opaque after a stop. These are two symptoms of one problem: the baseline is captured at the wrong time and then ignored in one place.

I move the read into Awake, which runs before OnEnable. That way the value comes from the untouched material. Start is left empty. The stop path restores default_alpha instead of 1.0f. Other callers of this component may assume opacity 1 after stopping, and that still needs a look. A test should check that a material with an alpha below one fades and stops back at that alpha. It should also check that enabling the object the first time still records the authored alpha.